Bound controls such as VB6Image, VB6CheckBox and the checked list each declare DataSource, DataField, DataChanged and related properties on their own. No common contract ties them together, so data sources and helpers cannot treat a bound control uniformly. VB6Image should be usable through that shared bound-control contract like the others.

VB6Image already has DataChanged, DataField and DataSource as plain public properties backed by m_DataChanged, m_DataField and m_DataSource, with their designer attributes. Nothing marks them as belonging to a shared contract. The new IVB6BoundControl interface also asks for DataMember, DataFormat, DataFormatValues, BoundValue and RealDataSource. A data source's BoundControls list and the shared helpers in VB6Utils (SetRealDataSource, SetDataField, SetDataFormatValues) take an IVB6BoundControl, so the image has to satisfy that interface to take part. The checkbox and the checked list get the same treatment.

I add Implements clauses to the existing properties instead of writing separate explicit interface members. That keeps one public surface, the attributes and the getter and setter logic stay the same, and designer serialization is not disturbed. The class needs an Implements IVB6BoundControl line, and its other members (DataMember, DataFormat, DataFormatValues, BoundValue, RealDataSource) still need a look to make sure each one is mapped. A test should assign an image to a data source and check that it shows up in BoundControls and that its bound value updates when the row changes.